The project overview shows no columns for a user who has never stored a column layout for the project list, so the overview is empty until they configure one. There is also a problem in the performance grid: every column comes back read-only, so the month's percent complete and comments cannot be entered in the grid itself. I want the project list to have a sensible default set of columns. I also want the performance grid to allow editing of exactly those two fields and nothing else. Every other module's columns should stay read-only as before.

The column factory keeps a dictionary of default column types per module. `GetColumns` looks up the current module, numbers the columns in order, and marks every one visible and read-only. The defaults cover Meetings, Photos, Performance, Projects, QC, Todo and others, but there is no entry for `ModuleType.ProjectList`. For that module the lookup fails and an empty array comes back. Every column is `IsReadOnly = true` without exception. For most modules that matches the design, because their lists are edited in dialogs. For the performance grid it is wrong: the monthly percent complete and the comments belong in the grid.

The overview's view model builds its column definitions from the user's stored settings for `ModuleType.ProjectList`. It only needs a fallback to the factory when nothing is stored, and that fallback is useless while the factory has no ProjectList entry. So I'll add an entry. The Projects entry uses the `Project*`-prefixed column types, but the overview probably draws with the plain ones, so I'll reuse the plain types instead: ID, Contract, ProjectNumber, SolicitationNumber, Title, CostAccount, Amount, TotalAmount, Status, DateOfAward, ProjectManager and Owner. Whether the overview's drawing code handles each of these types still needs a look before I settle the set.

For read-only, one option is a separate dictionary of editable columns per module. With a single exception that feels like overkill. Instead I'll compute the flag inline: a column is read-only unless the module is Performance and the type is PercentComplete or Comments. That keeps every other module exactly as today, including Projects, which shares ProjectName and ProjectAmount with Performance. The summary comment on `GetColumns` needs rewording, because it currently promises that everything is read-only.

I checked the edge cases. A module with no defaults still gets an empty list. Performance has LastPercentComplete and LastPerformance, which are easy to confuse with the current month's fields, and they must stay read-only. Only PercentComplete and Comments open up. The stored user column settings may override the factory elsewhere, and whether the performance grid reads `IsReadOnly` from the factory or from stored settings probably needs checking. The overview's fallback renumbers orders by position, so the factory's `Order` values agree with it anyway.

Other parts move with this. The overview view model falls back to the factory when the stored list is empty. The main window's licence refresh has to include the Performance module, because the projects start it rather than the menu, and opening it through the shared `OpenModule` path then applies the same role and licence check.

A test should pin down three things. First, the exact ProjectList default sequence in order. Second, that the performance grid's non-read-only columns are exactly PercentComplete then Comments, in that order. Third, that another module such as Projects stays fully read-only, which guards against the exception spreading.